The slider control paints its thumb as a flat filled circle in the same color as the track. Against some backgrounds, or when the slider uses a light color, the thumb's edge is hard to make out. The thumb should have a visible outline so users can see it clearly and grab it reliably.

Right now the paint routine picks SliderColor when the control is enabled and SystemColors.GrayText when it is disabled. It builds one SolidBrush from that color and fills both the track polygon and the thumb ellipse with it. Nothing separates the thumb's edge from the track or the surrounding area, so a pale SliderColor almost disappears. I'll pull the chosen color into a local so I can use it twice, and add a Pen made from ControlPaint.Dark of that color. After filling the thumb, I draw its outline with that pen, in the same using block so the pen is disposed with the brush.

Deriving the outline from the fill color keeps it matched to whatever SliderColor is, and it also darkens GrayText in the disabled state. A fixed outline color would clash with some palettes. The outline is drawn under the same transform as the fill, so a rotated, vertical slider should outline correctly too. A check should confirm that both the enabled and disabled states render a darker ring around the thumb, and that the track itself stays unoutlined.